On the Run Reports screen, "Print All Reports" ignores the title filter and prints every base-release, non-deleted report in the loaded list. That includes reports the user has filtered out. It should print only the reports currently listed, so narrowing the list by title actually limits what gets printed.

PrintAllReports walks the loaded reports and, for each one, looks through the currency manager's list for a row with the same report_id and moves cm.Position there, so the criteria come from that report's controls. When the filter hides a report, no listed row matches and the position stays where it was. The loop then goes on and prints the report anyway, using whatever criteria belong to the previously current row. So filtered-out reports get printed, and with the wrong criteria.

After the position search, I'll skip the report unless the current row is that report's own DataRow. I also need to guard cm.Count == 0, for when the filter lists nothing. That way I don't have to track a separate match flag. I'll update the doc comment and the inline comment to match. The test filters by "Census" and runs all. It should check that Daily Census is sent and Signed Documents is not, and that the confirmation dialog still reads "1 reports". That suggests the count is probably already based on the filtered list.